The hkArray wrapper implementations under NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main`, which can bind to the wrong symbol or fail to compile. They should always reach the framework's own `GameInfo`, so Cast and type identity keep working.

Each wrapper's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 9650 for the heap-allocator hkpRigidBody pointer array. C# resolves that bare `Main` by searching outward from the class: its members and base types first, then `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and so on. Anything named `Main` along that path probably shadows the framework's `NetScriptFramework.Main`, giving either an ambiguity error or a quiet binding to the wrong type. I still need to confirm which symbol causes this.

The fix is to write `NetScriptFramework.Main.GameInfo` in full. A using-alias would need an extra line in every file. `global::` is stricter, but the plain namespace prefix is enough unless something named `NetScriptFramework` is itself nested somewhere. The ids, trailing comments and `Cast<T>` bodies stay as they are. The same edit applies to every generated wrapper with this pattern, including ones not listed here, so I will search for any leftover bare `Main.GameInfo`. A test should check that the project compiles and that `TypeInfos` returns the entries for each wrapper's own id.